When a new game starts, with no save archive to load and no galaxy yet, there is nothing to produce a galaxy. The game manager needs a galaxy generator in the scene to run from the lobby's settings, seed and slots. The host's scene setup does not create one today, so a fresh game has no galaxy to launch with. The scene the host builds should include a working generator: a disk-shaped galaxy to generate into and a generator that waits to be started, so that new games get a generated galaxy.

The host's scene setup builds the view hierarchy (ViewManager, OutGameView, GalaxyView) and attaches scripts, but it sets up nothing for galaxy generation. The game manager is about to look up a Generator.GenerationManager with FindObjectOfType. It reads the first child of the context's galaxy by name to pick merge plans, sets a ConfigurationManager's data and the ConnectivityManager's merge plans, and then destroys the generator's parent object once it finishes. So the scene has to provide an object that, once spawned, carries those components and has the galaxy shape as its context.

I'll add a GalaxyGenerator object with GeneratorObjectSetup and give it two prefabs: a shape and a generator. I register both with Resources under "Generator/Galaxy" and "Generator/Generator" and load them back, the same way the other prefabs are supplied, rather than building live scene objects. Building them live would start generation or add a second manager, and only one may exist. The shape is a Galaxy with a Disk child that carries a MeshCollider and a DiskShape of radius 150, tagged GenerationShape. The child's name "Disk" is the key the game manager uses to look up merge plans, so that database probably needs a matching entry.

The generator sets AutoStart false, so it waits for StartGeneration, and sets both pauses to zero so the game manager's polling loop ends quickly. I reach GridGeometryManager through GetComponent right after adding GenerationManager, which assumes the manager brings that component along. That still needs a check, as does whether ConnectivityManager comes the same way. It also gets Node and Link prefabs, a ConfigurationManager, and a DistributeHomeSystems_Standard task child. A test should start a new game with no save, check that generation finishes and a Galaxy is parsed, and check that no GenerationManager is left afterwards.